The static UI helper class and the task-system types it relies on have names that say nothing about what they are: the helper class, the task manager, the running task object, the task tag, the text component, the service base class and a math helper. Every screen that fades labels, cancels tagged animations or clears containers carries these names. I want these types to have descriptive names throughout the project, with no change in behaviour, so that UI code can be read and maintained.

The helper class, currently MQF, toggles `maskable` on every child in SetMaskable. Its tween starter throws if YLA.JA reports an active task and puts ULA.Current.GA in the message. YA fades a TDF text by tweening KJ to 1 - v. The disable helper turns an XHA image off through a routine started with MXF.Z and an empty SLA array, and it registers ULA.Current.XA to turn the image back on when the routine ends or is cancelled. The logic is fine. The trouble is that MQF, YLA, ULA, SLA and TDF hide their roles, so a reader has to work out that YLA is a task manager, ULA a running task, SLA a cancellation tag and TDF a text component. I rename the types to ChameleonUtil, TaskManager, TaskObject, TaskTag and MyText. In other files TLF becomes Service and BXF becomes MathMx.

I rename the types outright and do not add using-aliases per file, because aliases would spread the old names further. I leave member names such as YA, GA, JA, XA and LA alone so the change stays mechanical. Every call site has to follow, including field types, GetComponent generic arguments, `new TaskTag[]` arrays and the extension-method receivers. For MyText and Service I still need to check whether they are MonoBehaviours, where Unity expects the class name to match its script file. Serialized fields such as _comboLabel keep their field names, so scene data should still bind. String references or reflection on the old names also need a look. Tests should confirm that the project compiles and that the exception text "You should use Task.GenericTween instead. Running task: " is unchanged. They should also check that the image re-enables when its routine is cancelled.